The tutorial does nothing today. Starting it, or moving from one step to the next, changes the stored step number, but no text appears, no arrow points at anything, the game never pauses for a step that asks for a pause, and timed steps never advance on their own. Each step of the scene's tutorial groups should show its text at its position and its arrows on their targets, pause the game when asked, and move on after its time even while paused. A step with no group should end the tutorial and hide everything.

Today `SetState` is an empty static method, so every caller, including `Step`, reaches a dead end. `tutorialGroup` holds a group per state with its text, text position, arrow count, arrow parents, offsets and directions, pause flag and time. `transitionTime` is declared with a value of -1, but nothing ever sets it or reads it. So the data exists and the game is never told about it. The fix is to make `SetState` store the state and, when an instance exists, apply the matching group. If there is no instance yet, only the number is kept.

I plan to look up the group whose `stateNum` matches, skipping state 0, which means "no tutorial". If several groups share a number, the last one wins. Applying a group first undoes the previous one. It clears `transitionTime` and, only if this manager was the one that paused the game, restores `Time.timeScale` to 1 and `fixedDeltaTime` to 0.02. The `bPausedGame` flag keeps me from unpausing a pause I did not cause. Then I place the arrows. An arrow is hidden, and parented back under `tutorialObject`, when there is no group, when the group has too few arrows, or when its parent is null. That way it does not stay stuck on, or get destroyed with, a gameplay object. A shown arrow gets its offset and, if it has a `TweenPoint`, the new position and direction. With no group, the tutorial resets to 0, deactivates `tutorialObject` and hides the text. Otherwise it shows the text at `textPosition`, pauses if asked, and sets a deadline if the group has a time.

The deadline has to use `Time.realtimeSinceStartup`, not scaled time. A paused group sets the time scale to 0, so scaled time would stop and the group would never move on. `Update` calls `Step` once that deadline passes. Because applying the next group resets `transitionTime` before anything else, one deadline causes only one step.

The host setup probably needs to fill `tutorialGroup` for each state, and `arrow1` and `arrow2` need a `TweenPoint`. Tests should check several things:
- Setting a state shows its text and position and places or hides each arrow as its arrow count says.
- A pausing group sets the time scale to 0 and the next state restores it.
- A timed step advances after its time even while paused.
- A state with no group returns the state to 0 and hides the tutorial object.